Two sweep kinds built on a single section (probably extrude and revolve) each carry their own identical code for whole-body parametric moves. Any fix to one is easily missed in the other. They should share one behaviour, and how they move should stay exactly as it is.

Right now this class and another sweep subclass both override parametricProportional and parametricNoParametric, and the bodies are identical. The proportional case gets the sample point and asks the param to map it. If the mapping fails it returns false. Otherwise it translates by the offset. The no-parametric case moves only when isMovementPoints accepts the grip points, and it always returns true. Because nothing in either copy depends on the subclass, I plan to lift both methods into Ge3dSweep and delete the copies. I prefer that to a shared static helper called from each override.

Skinning keeps its own overrides, which use its first grip as the reference, so the base version must not change it. I still need to check whether any other Ge3dSweep subclass currently relies on an inherited default that would now switch to sample-point movement. Tests should show that both subclasses still translate by the sample-point offset, that a failed mapping returns false, and that skinning behaves as before.